The USB component list control's code-behind is harder to read than it should be, and it has drifted from the Axis control it was modelled on. Comments say components go to a "MotionExtra" instance when they actually go to USBManager. Variables named "parent" hold profile components. The drag handlers are named Drop and PreviewMouseMove, the same as the inherited events, and leftover locals are never read. I want the file tidied so names say what they hold, matching the same cleanup in Axis, without changing how adding, reordering, right-clicking sliders or unchecking limits behaves.

Today the control adds a default USBComponent to USBManager.Instance.Components, and duplicates one by cloning it and inserting it at an index. Two comments in those paths claim the target is a MotionExtra instance, which is wrong and misleads anyone tracing where components live. Slider_MouseRightButtonDown and limitChk_Unchecked both read the sender's DataContext as a YawGEAPI.Profile_Component and call it "parent". That name is also used in the drag code for the FrameworkElement, so the same word means two different kinds of thing within a few lines. I will rename the component variables to comp, which is the name the Axis control is also moving to.

The drag handlers are called Drop and PreviewMouseMove. A UserControl already has events with those names, so these methods probably hide the inherited members and likely draw compiler warnings. At the very least, a reader can't tell whether a line refers to the handler or the event. I prefer prefixing them with Row_ over suppressing the warning or renaming the events' subscribers some other way. It describes what they handle (a row's drop and mouse move), and it matches the names the Axis control is switching to, so the two controls stay parallel. These handlers are wired up by name from the markup, so the XAML for this control still needs a look and has to be updated to Row_Drop and Row_PreviewMouseMove. Otherwise it won't compile, or it will bind to the event instead of the method.

In the mouse-move handler, the Border local called item is computed and never used. The DragDropEffects result of DoDragDrop is stored in de and never read. I'll drop both. DoDragDrop still has to be called synchronously as before, because the comment relies on it blocking: the row's Grid background is tinted before the call and reset to transparent only after the drop ends. Removing item also removes a chain of casts through Parent that could throw if the visual tree differed, but nothing depended on it.

Since this is meant to be behaviour-neutral, a check should confirm the following. Dragging a row still tints it and clears the tint afterward, and dropping still reorders USBManager's list. Right-clicking a slider still copies MultiplierPos into MultiplierNeg and raises a change with an empty name. Unchecking the limit box still sets Limit to -1. The build should come out without the hidden-member and unused-variable warnings for this file.